The Qualcomm EV-DO DRC index composer no longer matches how the shared message catalogue names the EV-DO multicarrier air link summary. Other Qualcomm composers that read this summary, such as band class and bad packet count, are moving to the catalogue's standard identity. The DRC index composer should follow them, so it keeps declaring its dependency on, and receiving, the same multicarrier summary as its siblings. Its reference to the refinement information-element helper should also resolve without ambiguity, so the composer builds cleanly.

Today EvdoDRCIndexComposer names the multicarrier air link summary as MessageIdentity.QualcommEvdoMulticarrierAirLinkSummaryFile4083. It uses that name twice: once in the ComposerDependencyAttribute, and once in the IsMessage predicate on the Receive of Qualcomm1xEvdoMulticarrierAirLinkSummary. Sibling composers used differently spelled identities for the same message. The catalogue is being consolidated so that every one of them refers to CDMA_1X_EVDO_MULTICARRIER_AIR_LINK_SUMMARY. The old name is probably gone after that, so both places here must switch together. If the attribute and the predicate disagreed, the composer could declare one message and filter for another, and it would silently never fire.

The handler calls InformationElement.IsNotNullAndInContext through an unqualified type name. Sibling composers are moving to the fully qualified NORRIRA.Domain.Refinement.InformationElement, which suggests the short name may now be ambiguous with some other type in scope. I'll qualify it the same way here instead of adding a using alias, so it matches the other files. The behaviour should stay the same: summaries are still dropped unless decoding succeeds and LatestEvdoChannelNumber is non-null and in context. Carriers without a usable value still keep 0 in their slot of the four-entry list.

Other composers that reference the old identity names need the same edits. The band class, bad packet count and best SINR composers are already being updated. Any remaining users of the old names still need a search. A test should feed a decoded multicarrier summary, tagged with the new identity, to this composer while a channel number is in context, and check that a DRC list is emitted. It should also check that nothing is emitted when the channel number is missing or out of context.